Invoices and reports saved to PDF do not look like the on-screen preview. Text that fits on the page comes out too wide in the PDF, so it runs past its box, the last line of a block gets cut off, and table columns are too narrow for amounts and dates. In the header, the document number, date and buyer are printed starting at the top of the page, next to the seller block, and they collide with it. The PDF has to be readable and complete, because that is what gets sent to customers.

Each text block is drawn twice. On the GDI side it is measured with e.Graphics.MeasureString. On the PDF side it goes through XTextFormatter.DrawString into XProstokat(obszar), using an XFont with the same name and point size. The PDF font often measures wider than the GDI one. A line that fits on the page then wraps in the PDF, or runs over, and XTextFormatter drops whatever falls below the rectangle. The column width pass in the table code has the same flaw: it sizes columns from GDI measurements of sample strings like "999 999,99" plus 8, with no spare room.

For the text drawing, I can't make the two font engines agree, so I compensate. I measure every line with gfx.MeasureString and the PDF font. If the widest line is longer than obszar.Width * 0.72, and GDI says the text fits, I scale the font down by that ratio. The 0.72 is probably the conversion from hundredths of an inch to points, which XProstokat also does. I clamp the scale at 0.7 so text never becomes unreadably small. I also check GDI because text that is genuinely too long should keep wrapping as it does on the page. Only PDF-only overflow should shrink the font. Then I make the rectangle taller, height * 1.5 + 10, so the last line isn't clipped. The other approach would be to remeasure and re-lay out the whole page in PDF units, which is far more invasive.

For columns, multiplying the measured width by 1.1 before adding the 8 gives headroom that suits both outputs. Fixed columns get wider, so percentage columns get a little less space.

For the header, I stop resetting wsp_y to strona_gora after the seller block. I advance it by 10 instead, so number, date and buyer go below the seller data rather than beside it. Layout tests that count pages or check positions may need a look. A test should confirm that one document still produces one PDF page. It should also confirm that "Oryginał + Kopia" yields two, and that a long table still breaks onto a second page.